When the floor dimensioning layout for a given name fails to load, the property grid view model is left without a row collection at all. Anything that reads or binds to the rows then sees null instead of an empty set. A failed load should leave an empty, usable row list, and teardown should still work cleanly.

Right now `_rowCollection` starts out null. `FillPropertyGrid(name)` only assigns `RowCollection` when loading succeeds. On failure the field stays null, so the constructor skips attaching `_rowCollection_CollectionChanged`. Consumers of the rows probably have to cope with null, or they fail. `Deinitialize` already returns early on null. The simplest fix is to initialize the field to a new empty `ObservableCollection<FloorDimensioningItemViewModel>`. Then a failed load leaves an empty list. The constructor attaches the change handler to it, and `Deinitialize` detaches it as usual. When loading succeeds, the assigned collection replaces the empty one, so that path does not change.

I keep the null checks in the constructor and in `Deinitialize`. I still need to look at whether the `RowCollection` setter can be handed null. The comments need rewording: the constructor one should say the field stays an empty list, and the `Deinitialize` one should describe a null field generically. A test should load a name that fails and assert that `RowCollection` is non-null and empty. It should also check that `Deinitialize` runs without throwing and detaches the handler.